An override pushed onto a UserControlVariable doesn't take effect straight away. It starts at zero and is then shaped by Update like the eased types, so the variable reports the wrong value right after the override is pushed. An override should replace the value at full strength from the moment it is pushed.

The control value constructor sets mCurrentValue to the full value only when easeType is IMMEDIATE or IMMEDIATE_WITH_DECAY. Every other ease type starts at 0 and relies on Update to shape it. OVERRIDE falls into that else branch. So after PushOverrideValue and one short Update, the override has barely grown from zero instead of holding its pushed value. I'll add OVERRIDE to the immediate condition and update the comment. I won't give overrides their own branch in Update, because starting at full value is exactly the behaviour the immediate types already have. I still need to check how Update treats OVERRIDE during its duration, since it should not decay or re-ease the value.

A test should set up a NEWEST variable with a default and clamp range and push an override of 0.5 lasting 1 second. After Update(0.1) the value should be exactly 0.5. After Update(2), once the override has expired, the value should go back to the combined regular values.